The batch-level TXT index exporter is a stub. Every member except its Id throws NotImplementedException, so picking "one text file per batch" as the index format fails as soon as the exporter is listed, configured or run. Users need it to work like the other index formats: it should show a readable name in the format list, default to a .TXT extension, need no extra setup, and save and load its settings without error. During a release, it should write one plain text file for the whole batch, with a line for each document part, in the same line layout as the per-document TXT index.

Right now ExporterIndexBatchTxt is only a shell. StringId, DefaultExtension, IsCustomizable, the two settings methods, Setup, StartBatch, Document and EndBatch all throw. Only Id returns a value. With no ToString, the exporter can't show a sensible label in a picker. Any host code that reads DefaultExtension or IsCustomizable, or that serializes settings, will throw before a batch is ever released.

I want the batch variant to match the per-document TXT exporter I'm filling in alongside it. That means StringId "IndexBatchTXT", ToString "TXT - Text file", DefaultExtension ".TXT" and IsCustomizable false. Since there is nothing to configure, the settings stream only carries a version marker, through IndexFormat.WriteVersion and ReadVersion, the same as the other fixed formats. The line content comes from IndexTxt.Lines, which keeps the batch and document TXT outputs in the same shape. The difference is the arguments: the batch variant passes batchImageFileName, while the document variant passes null.

For the file handling, StartBatch receives the target file name, so I store it in m_FileName. Each Document call then appends its lines with File.AppendAllLines. I'm avoiding a long-lived writer like the one the batch XML exporter uses. Appending needs no open handle between calls and no cleanup in EndBatch, so EndBatch and Setup can stay empty. The cost is reopening the file for every document, which is fine for small text output. One edge case: if a file with that name already exists from an earlier run, appending adds to it rather than replacing it. Whether the caller clears or uniquely names the file still needs a look. I'm also dropping the unneeded using for the parent namespace.

Tests should pin several things. Serializing then deserializing settings must round-trip. The property values must be fixed as above. Two Document calls after StartBatch must leave one file containing both documents' lines in order. That output should match what IndexTxt.Lines produces for the same inputs.